The btp_IsAssignable type-check entry points in the Graph wrappers (Thumbnail and its siblings) have no exception guard. A failure while converting the handle escapes straight to the native caller. Like the other entries, they should report the error and return an error code instead.

Today btp_IsAssignable for Thumbnail calls GenericMarshaler.ToNotNullInstance on the handle and tests the result with "is", returning 1 or 0. Its own summary says it is the only entry without a try block. Any exception from ToNotNullInstance therefore crosses the interop boundary unreported, which is probably undefined or fatal for the native side. I'll wrap the body in the same shape the other entries in these wrappers apparently use. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Keeping the existing pattern, rather than inventing a new error code, means callers can probably rely on the same convention as elsewhere.

The same gap exists in the sibling wrappers: UpdateSettings, ODataQueryBuilder, NotebookLinks, CalendarInfoCollection, CategoryPreset, UserRole, OnlineMeetingProvider, ThumbnailSet and more. They all need the identical guard, and their doc comments need updating. Tests should pin 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception when conversion throws.